When the player's drift label carries a multiplier, such as "900X2", the race breaks: the per-frame money update and the win payout both fail to read the score. The score should still be paid, and the banner should still show the label. Also, finishing an online race, which has no flasher lights, recurses without end. A chack2 trigger hit before chack1 also throws. Both should be harmless.

In RaceCount.Update I add int.Parse(Drift_text1.text) to the saved "money" on every frame. The finish branches that pay the win do the same. As soon as the label holds anything besides plain digits, like a multiplier suffix, int.Parse throws. For the per-frame update I will parse only the first token, splitting on "X", space and ".", which is how MyMethod reads the label. That way both places agree on what the score is. In the finish branches I will use drift1_int rather than parsing the text again. It probably already holds that same numeric score, but I should confirm it is set before those branches run. The banner text still shows Drift_text1.text unchanged, so "900X2" still appears.

finashRihhtnow copies flasher1 and flasher2 from carcontrol's RaceCount when flasher1 is null, then calls itself. If the copied flasher1 is also null, as in an online race, it never stops. I will recurse only when the copy is non-null. In the chack2 handler, loop.Equals throws when chack1 never set loop, so I compare with == instead. The tests become theories over "900"/"900X2" and "250"/"250X2". They check that the banner ends with the raw label and that two 0.1s frames leave money at 500. They also check that finashRihhtnow on an "online race" returns.